VALNENO's offers for an employee who converts salary into a direct insurance count the employer subsidy and the tax saving, but never the social-insurance saving. That understates what the conversion is worth to the employee. The offer should also show the social-insurance saving an employee liable to social insurance gets on the converted amount.

When the customer is built from the module's employee data, the code copies the supply situation onto the customer and the health-insurance status and PKV contribution onto the social-insurance data. It never sets the person's Berufsgruppe. The module's own insurance inputs already treat the employee as a worker liable to social insurance. With no occupational group on the person, though, the shared calculation probably doesn't treat him as liable, so getSVErsparnis comes out as zero while the tax saving is still computed. The simplest fix is to set Berufsgruppe.ArbeitnehmerSV on the person at the point where the other social-insurance inputs are copied. Deriving the group from the health-insurance status would add guesswork, and nothing in the module's data suggests any employee here is anything other than an employee.

The existing offer test for the 3,500 a month case with 100 converted and a 15 % subsidy should also assert that the SV saving is positive. BAVGR2 gets a similar check through its Personendaten occupation choice. That test checks that the Sozialabgabenersparnis for 100 converted stays in a plausible range, so the saving is pinned down from both modules.